Calls to System.Array.Copy in the growable int buffer are cluttered with redundant upcasts of int arrays to System.Array. The wanted outcome is plain calls that read naturally and match the cleanup of needless casts elsewhere in the data-logging code, with behaviour unchanged.

The buffer keeps an int[] named items and a count. When count reaches items.Length, the add path allocates an array twice the size, copies count elements into it and swaps it in. The method that returns a trimmed copy allocates an int[] of exactly count and copies the first count items into it. Both copies cast source and destination to System.Array explicitly. Those casts do nothing: an int[] already converts implicitly to System.Array, so overload resolution picks the same Array.Copy overload either way. I am dropping the casts and passing items, grown and result directly. This is the same kind of cleanup as the needless casts in the sibling data-logging files.

Nothing else in these methods changes. The doubling growth, the count bounds and the copy into exact-size arrays stay as they are. Semantics are the same, so existing tests should still pass. If a test is added, it should pin down two things: adding past the initial capacity keeps every value in order, and the snapshot's length equals count rather than the capacity.